The comments in the optimization settings data object describe notifications using the names "xerj" and "fjtw". No member has those names. The code itself calls EndUpdate and OnPropertyChanged, so anyone reading the header or the inline notes has to guess what the labels mean before they can trust what the notes say about ordering and notification. The comments should name the calls the code actually makes. The explanations of setter ordering, Load, copying and weight-change forwarding should then read directly against the code. Runtime behaviour must stay exactly as it is.

Every property setter in OptimizationSettings2 follows one pattern. It assigns the field, calls base.EndUpdate(), and then calls base.OnPropertyChanged with the property name. There is no equality check. OnWeightsChanged only calls base.EndUpdate(). Load writes the fields straight from the store. The copy path calls weights.CopyFrom and assigns weightPreset without applying it. The comments around all of this are accurate about the structure, but they call the two operations "xerj" and "fjtw". Those labels match nothing in the class or its base calls, so the notes cannot be checked against the code without an extra step of inference.

The fix is to replace each label with the real call name. "xerj" is EndUpdate and "fjtw" is OnPropertyChanged. The code settles this with no ambiguity. The setter comment sits directly above the field assignment, base.EndUpdate() and base.OnPropertyChanged("ReceiverLineDensity"). The OnWeightsChanged comment sits above a lone base.EndUpdate(). I am not renaming any method, because the methods already have sensible names and only the prose is off. I also considered deleting the comments, but they carry information that is hard to see otherwise. The preset setter applies the preset before EndUpdate and OnPropertyChanged, so listeners see the updated weights. Load raises nothing. The copy deliberately leaves ObjectiveFunctionWeights without an OnPropertyChanged. A single preset can trigger EndUpdate up to four times, because each weight setter raises its own WeightsChanged. Those notes are worth keeping, just with correct names.

I need to check each place individually: the file header, the field comment on weights, the setter note, the preset setter note, Load, the copy method, OnWeightsChanged and SetPresetWeights. Wherever the labels appear, each is used in a consistent role, so a straight substitution keeps every sentence true. The preset note needs a re-read once the names are in. It says the weight setters have already raised their own changes before EndUpdate and OnPropertyChanged run. That still matches the order in the setter, where weightPreset is assigned and the preset applied before the base calls.

Sibling files probably carry the same kind of opaque labels. The filter data object and ResultCalculator describe bracketing with "xerg" and "xerj", which should read BeginUpdate and EndUpdate. The result calculator mentions an "awjd" kind, which is Target. The smoother refers to a "pxtf" band, which is OptimizationFrequencyRange. The controller comments mention "rvih", "vixl" and "vtib" where Release, Running and NotNull are meant. I will correct those alongside this file so the vocabulary is uniform, and I still need to search the rest of the project for remaining occurrences.

No executable line changes. The edits are confined to comments, so build output and behaviour are untouched. The only risk is introducing a claim that is false. For example, I must not imply that OnWeightsChanged raises a property change, or that Load notifies anyone. I will keep those negatives exactly as stated.

Since behaviour is unchanged, no test is strictly required. Still, the comments now make checkable claims, and a test could pin them down. A setter assigned its current value should still produce an EndUpdate and a PropertyChanged notification. Changing a weight directly should produce EndUpdate without a PropertyChanged. Load should raise neither. Choosing a preset should have the four weights already updated by the time the preset's PropertyChanged fires.